The aim indicator's laser sight has several faults. When nothing is hit, the beam is much shorter than the 100-unit range the code intends. When the player stands right against a wall, the beam can flip and point backwards. And after the indicator is disabled and re-enabled while a charge is still held, its sound loops stay silent. All three should behave correctly.

In UpdateLaserSight the default wallHitDist is 10, yet its own comment and the raycast both use 100 units. A miss therefore draws a 10-unit beam even though anything up to 100 would count as a hit. I'm setting the default to 100 so it matches the raycast limit. On a hit the code subtracts 0.5 from hit.distance. When the hit is closer than 0.5, that gives a negative length, and since it probably feeds the laser's local scale, the beam would flip. Clamping with Mathf.Max to zero is the simplest fix. At distance zero the beam just collapses instead of mirroring.

OnDisable already calls SilenceAllSfxLoops, but the state machine keeps its current state. Only Invisible's enter step stops the loops, so on re-enable the state never re-enters anything that would start them again. Setting _nextState to Invisible lets the normal transitions restart the loops if the charge is still held. Tests should cover the miss length, a hit closer than 0.5, and a disable/re-enable cycle during a charge.